In AI_Brain, the AI_Function component on GameManagerObj is fetched with the untyped GetComponent(typeof(...)) call and an explicit cast, while AI_Spawner already uses the generic form. The lookups should read consistently and be type-checked at compile time, with unchanged behavior.

There are two places in AI_Brain that find GameManagerObj and then fetch AI_Function. One is the Update path, where the comments say the object must carry both AI_Function and AI_Spawner. The other is the method that branches on BoardName == "H1", which repeats the lookup on every call. Both places cast the untyped GetComponent(typeof(AI_Function)) result to AI_Function. The AI_Spawner line next to the first one already uses GetComponent<AI_Spawner>(), so the file mixes two styles. The cast also only fails at runtime if the type ever changes. I am switching both AI_Function lookups to GetComponent<AI_Function>().

A missing component still gives null, so behavior stays the same. A missing GameManagerObj still throws on the next dereference, which is a separate concern that I am leaving alone. Caching the lookups would be the bigger win, but that is out of scope here. Other scripts probably use the same casted pattern and may be worth a look. No new test is needed beyond checking that the AI turn and the H1 path still run.